TryCaluclateNearestForest in AUF is hard to read and review. It names its locals num, num3, keyValuePair and keyValuePair2, so a reader cannot tell which value is the running nearest squared distance and which is the current tree. The local names should say what they hold, as this rename pass does in other classes. Behaviour and the returned distance must not change.

The method builds a chunk index from the position by integer division by 16, 3 and 16. It walks nearby chunks, and for each chunk that has trees it goes through TerrainChunkTreesDict and then each kind's TerrainTrees. It keeps the smallest Vector3.SqrMagnitude between the position and a tree's transform, starting from float.MaxValue, and returns Mathf.Sqrt of that at the end. The logic is fine. The only problem is the opaque names. num holds the nearest squared distance, num3 the candidate squared distance, keyValuePair a group of trees of one kind, and keyValuePair2 a single tree. I'll rename them to nearestSqrDistance, sqrDistance, treesOfKind and tree.

I rename only and leave the structure alone. I could restructure it, but the rename pass in the other classes stays purely cosmetic, and that keeps this easy to verify. The existing comment about keeping distances squared until the end already matches the new names, so it stays. One edge case is worth keeping in mind: if no chunk has trees, the method returns the square root of float.MaxValue rather than a sentinel. That behaviour is unchanged here. The method name keeps its misspelling, because callers may use it and renaming it is a separate concern. A test should fix a position with trees at known offsets and assert that the same nearest distance comes back. It should also check the no-trees case against Mathf.Sqrt(float.MaxValue).